Drawing a stat bar permanently breaks the caller's GUI skin. After any call to SimpleStatBar, the skin in use has no vertical scrollbar styles and stays that way, so other scroll views and windows lose their vertical scrollbars. Stat bars should hide their own scrollbars while leaving the skin that the rest of the GUI draws with exactly as it was.

The emptySkin getter assigns GUI.skin to _empty and then edits it. That is a reference to the skin in use, not a copy. Setting its customStyles and its vertical scrollbar styles to none rewrites the caller's own skin. SimpleStatBar then assigns emptySkin to GUI.skin and never restores it, so even code that had its own skin ends up drawing with the cached one after the first bar. Both faults have to be fixed. A copy alone would still leave GUI.skin pointing at the empty skin after the call. A restore alone would put back a skin that is already broken. I'll build the cached skin with Object.Instantiate on GUI.skin so it is a separate asset. I'll also save GUI.skin in SimpleStatBar before the swap and restore it after EndScrollView. One edge case: the copy is taken from whatever skin is active on first use, so its other styles come from that skin. This matters only for the styles inside the bar.

A test should draw a bar from OnGUI and then check that the caller's GUI.skin.verticalScrollbar still has the name "verticalscrollbar". It should also check that other styles still resolve after the engine resets.